Renumbering a CNC program has two problems today. If the start number box holds no number, or is empty, clicking Renumber or choosing Renumber Selected throws an unhandled exception instead of telling the user what is wrong. Tool-change lines such as "T0101", spindle lines with an S word, and "%" tape markers are also not kept as they stand. Both commands should leave such lines unchanged and not give them a number. A bad start value should show a short message and leave the text untouched, so the program is not damaged.

Both renumber handlers, the Renumber button handler and renumberSelectedToolStripMenuItem1_Click, begin by calling int.Parse on NtextBox.Text with nothing around it. An empty box or any non-numeric text throws at that point. The handler has not touched the text yet, but the user gets an exception instead of an explanation. The loop then sorts each line. Lines beginning with N are rebuilt with the next number. A long condition chooses the lines that go into the result as they stand: lines starting with "(", lines containing O, ":", M, G, F, E, I, J, W, X, Y or Z, and empty lines. A bare "T0101" or a "%" line matches none of these, and neither does a line that holds only an S word. So they never reach the branch that keeps them, and they are not carried over unchanged.

For the start number, I guard the parse in both handlers with a try/catch that shows "Value is in incorrest format" and returns at once. int.TryParse would be tidier, but the nearby handlers in this project already use try/catch with a MessageBox, so I keep to that style. Returning before any line is read means a bad value changes nothing, and I update the comment above the first handler to say so. Both the format case and the overflow case end up in the same message, which is fine for a single text box.

For the lines, I add T, S and % to the keep condition in both handlers, with the same check in the same order, so the two commands cannot drift apart. Inside the branch, the existing check that the line does not start with N still applies. A line like "N5 T0101 S800" has N at position 0, so it is rebuilt once by the numbering branch and not added a second time. A line with N somewhere other than the front already matches the condition on its own. Because S and T match anywhere in the line, any line holding those letters is now kept. That matches how the other letters in the condition already behave.

The kept lines must not use up a number. So after "N1 G00 X1.0", "T0101", "%", "N4 M30" with a start of 10 and a step of 10, the result should read N10, T0101, %, N20 with CRLF line endings. I need to check that the selected-range version behaves the same when only the leading part of the text is selected. It continues numbering from whatever NtextBox holds after the earlier run.

Tests should cover both handlers. For Renumber, they should assert the exact text above. For Renumber Selected, they should select up to "N4" and assert that the text starts with the renumbered block and still has the T and % lines in place. The existing check that a bad start reports a failure and leaves textBox9 unchanged should keep passing, and NtextBox should be reset to 10 afterwards.